In the domain-word dictionary loader, the per-line callback stores the trimmed input line in a variable named `coment`, a misspelling that also implies the value is a comment. It is actually the whole word-entry line. The variable should get an accurate name so that parsing and the warning messages read clearly, with no change in behaviour. Related loaders are getting the same kind of naming cleanup.

The lambda passed while writing `OutputDomainWordPath` trims each line into `coment`. It skips the line if it is blank or starts with "#", and otherwise splits it with `Regex.Split` on `WordDicSeparator`. It then takes up to four fields with `ElementAtOrDefault`. It warns and skips when display or reading is empty, and it falls back to `domains.DefaultItem`, with a warning, when the domain is not found. The name `coment` is misspelled and misleading, because it holds the entire entry, and it is only a comment line in the skip case. I am renaming it to `trimmedLine` at every use: the emptiness and "#" check, the split, and both `BuildLMLogger.Warn` interpolations. The name says exactly what it is, and I prefer it to something like `entry`, which would hide that trimming has already happened. The other loaders' renames (`x`/`y` to `line`/`fields`, `entry2` to `fields`) follow the same idea.

Nothing semantic changes. The null-conditional `line?.Trim()` still feeds `IsNullOrWhiteSpace`, and the warning texts stay identical apart from the interpolated variable, which holds the same value as before. I should confirm that no other reference to `coment` remains in this scope. Existing tests should pass unchanged. Useful coverage would still check that a one-field line logs "Invalid word format, Ignored." with the trimmed line, and that an unknown domain name falls back to the default domain.